A few rough edges to fix. The "Server files" menu and the "Servers:" label probably share their access keys with other items, so Alt shortcuts are ambiguous. Right-clicking the tray icon opens a small menu, yet the window also reappears. Right after connecting, the first output from the server (login banner, first prompt) can go missing from the terminal. Also, the "connect to a server first" notice for nano editing and server users relies on sending an empty command. Access keys should be unique, nothing the server sends should be lost, and the notice should come from a clear check.

Two access keys look wrong. "Server &files" uses F, which is probably the same letter as a File menu. "&Servers:" uses S, which is also probably taken, since the tray menu's "&Show TalkTerm" and other items use that letter too. I am moving these to "Server fi&les" and "Ser&vers:". Before I settle on L and V, I still need to check every menu and label for clashes with those two letters.

The tray icon has a ContextMenuStrip with "Show TalkTerm" and "Exit", and it also wires both Click and DoubleClick to ShowFromTray. The comment says that pressing Enter on the tray icon arrives as a click. NotifyIcon's Click probably fires for a right-click as well, so a right-click would open the menu and bring the window back at the same moment. That makes the menu's Show item redundant. Exit is still reachable from the main window once it is shown, although I should confirm that. So I am removing the tray menu and keeping the click handlers. Exit used to set _exiting before calling Close. Without that path, closing the window goes through whatever handling applies when _exiting is false, and I need to check that this is still acceptable.

The lost output comes from the order of events during a connect. The Output handler marshals each chunk to the UI thread and feeds it only when _session == session. _session is assigned inside Connected, which runs after the connection attempt. Any chunk that arrives in between, such as the banner or the first prompt, fails that test and is dropped. I am adding a StringBuilder per connect attempt. A chunk goes into it when _session is still null, and after Connected runs I feed the buffered text once. If _session points to some other session, the chunk is still discarded, so a stale connection cannot write into the current terminal. Everything runs on the UI thread. Invokes queued before Connected append to the buffer, and invokes that run after it see the new session and feed directly. So order should be kept and nothing should be counted twice. If the connect fails, the buffer is simply dropped along with the session.

For the "connect first" notice, SendToShell holds the check. EditWithNano and ShowUsers call SendToShell("") only to trigger that message, which is obscure. I am moving the check into a small helper that shows the message and returns the session or null. SendToShell, EditWithNano and ShowUsers all call it directly. ShowUsers keeps its pattern match on the returned session. EditWithNano asks once, before the dialog opens, and then calls SendCommand.

No other callers should need to change, because SendToShell keeps its signature. I should also search for any other SendToShell("") calls that use the same trick.

Tests should cover the buffering. Simulate Output firing before Connected and check that the text reaches the terminal exactly once, in order, followed by later output. Output tagged with a different session while _session is set must be ignored. With no session, the nano and users actions should show the notice once and send nothing. A manual check should confirm that each access key is unique per container, and that right-click, click and Enter on the tray icon each simply restore the window.